The service code and its status report use names these enums lack: a zero "none" level for the message-type enum that has Error = 3, a role name for each notification side, and the status names the report expects. Those callers cannot build or parse status until they exist, with existing numeric values unchanged.

The first enum has Error at 3 and, in the part I'm touching, no member at zero. A default-initialised field of that type therefore holds a value with no name. The notification enum names only the writer and reader sides, and the job status enum has only the revSJS names. The service side probably wants to say which side it plays, and the status report probably reads status by other names. Rather than rename members or map between names elsewhere, I add aliases that reuse the existing values: Service and Single point at NotifyWriter and NotifyReader, and the report names point at revSJSOk, revSJSError, revSJSErrorOnRecords and revSJSStatusNotRun. That way no stored or compared number moves.

The cost is that several names share one value, so ToString on such a value may return either name. Any code that writes status by name, or matches on the printed name, still needs a look. The new names are placed after revSJSStatusNotRun and assigned explicitly, so they do not shift any implicit numbering. A test should pin that each alias equals its original value, that parsing a report name gives the matching status, and that the default of the first enum is the new zero member.